Remove the Window menu from the main form's menu bar. It sits after Tools and lists open child windows, but it adds clutter without earning its place. The menu bar should end with Tools, and the device, tools and log behaviour should stay unchanged.

Today the form builds its menus with AddMenu. After the Tools menu with its Autotuning item, it creates a "&Window" menu, keeps it in the menuWindow field, and assigns it to menuStrip.MdiWindowListItem. That assignment makes the MenuStrip fill the menu with the open MDI child windows. Removing the menu means dropping both the creation and the MdiWindowListItem assignment. If the menu were only hidden instead, the strip would still keep a list item pointing at it, so leaving it unassigned is cleaner. Once nothing uses the menuWindow field, it goes too.

I still need to search the file and the project for other uses of menuWindow, such as enabling or disabling it. A stray reference would break the build. I also assume that without a window list item the MDI children still open and switch as before, and I should check that. To test, I would confirm the menu bar ends at Tools. I would also check that opening Autotuning still shows its window and that the log list still docks at the bottom with height 140.